The helpers that turn a data reader or table rows into XML attribute strings copy values in unchanged. A name containing a quote, ampersand or angle bracket then yields malformed XML, or XML that means something else, and whatever consumes it breaks. These values should be escaped the way BuildXmlFromDataTable already escapes them, so any stored text round-trips.

The reader-based builder loops over FieldCount and writes each value as a double-quoted attribute named from aAttrList[i]. It uses dr.GetValue(i).ToString() as is, and its comment says outright that quotes and angle brackets go through untouched. The admin-filtering builder does the same with dr[keyName] when it writes the single key attribute. A value with a double quote closes the attribute early, and a bare & or < makes the document ill-formed. BuildXmlFromDataTable already handles this, so the fix is to bring these two paths in line with it. I'll wrap each value in System.Security.SecurityElement.Escape, which covers <, >, ", ' and &. That keeps one escaping rule across the file and avoids hand-rolled Replace chains or a switch to an XmlWriter here.

DBNull values become an empty string through ToString, so they are unaffected. Attribute names still come from the schema and stay unescaped. The comment keeps the assumption that aAttrList covers FieldCount columns. I'll rewrite the old comment so it no longer describes values going in unescaped. A test should store values containing a quote, an ampersand and an angle bracket, build the XML, load it with an XML parser, and check that each attribute reads back equal to the original text.